The tooltips on the contact entry fields and buttons are long, full sentences. They add reading to a fast contest-entry screen and cover nearby fields when they pop up. Each tooltip should become a short label that names the field and keeps only the facts an operator needs. Those are the Space/Tab/Enter behaviour on the callsign box, the T = 0 / N = 9 shorthand for received serials, the accepted mode letters with empty meaning the current mode, and Esc for clearing the entry.

SetToolTips creates one ToolTip on the form's components container. It assigns prose text to the call, RST sent and received, received serial, mode, country, continent, prefix and points boxes, and to the operating-time and clear buttons. Most of these sentences repeat what the field already shows, such as "of the station worked" or "for this contact", and they end in full stops. In a contest window that is a lot of text to float over the log while typing.

I'll keep the same controls and the same single ToolTip instance, and change only the strings. Making each one terse still loses only the letter-to-mode spelling-out. The call box keeps "Space or Tab moves on, Enter logs". The serial box keeps "T = 0, N = 9". The mode box keeps the letters C, S, P, R, D and the note that an empty field means the current mode. I'm dropping the letter-to-mode spelling-out (CW, SSB, RTTY) to save space; that assumes operators know the letters, which is the one real trade-off. The clear button keeps "(Esc)" so the shortcut stays discoverable. Simple fields shrink to one or two words. The button tooltips become "Operating time tracking" and "Clear the entry (Esc)". I'll also drop the trailing full stops for consistency.

Nothing else depends on these texts, so no other code needs to change. The texts are probably not worth a test of their own. If one is wanted, reading back GetToolTip for txtEntrySerialNoR and txtEntryMode after the form is created would check that the shorthand hints survive.